Several viewer test classes each carry their own copy of the reflection code that reaches the viewer's internal user settings, plus their own helper for finding a control by name. The copies are slowly drifting apart. These helpers should live in one shared place that every viewer test uses.

Today ViewerFiles and ViewerHarmonics each define a private Settings() that gets TeldaVo.Properties.Settings from the MPQViewer assembly by reflection and reads its static Default. ViewerEvents does the same lookup inline. All three also define a Named<T> that wraps ViewerHarness.Find with a name match. The Settings class is internal, so reflection is the reason the lookup is awkward to repeat. I am keeping reflection rather than opening the viewer's internals to the tests, because that would mean touching the production assembly just for test convenience. Both helpers belong in ViewerHarness, next to Find, which they already lean on.

Once they are there, the three test classes drop their copies and call ViewerHarness.Settings() and ViewerHarness.Named<T>() instead. Their Start methods also stop clearing AnalyzeControler.Mpq. I still need to look at whether the harness Start does that reset now, so no state leaks between tests. ViewerFiles' Start loses its channels parameter and always clears ChannelsToView, so I have to check every caller that passed channels. The existing viewer tests are what must pin this down. They should pass unchanged once they use the shared helpers, which shows that the shared lookup reaches the same Default instance and finds the same named controls.